Database access in the reservation code is written in several inconsistent ways. Some places build a command and add typed parameters one at a time, some go through the shared query helper, and product names are looked up by private helpers that each file copies for itself. This makes the code long, easy to get wrong and hard to review. The goal is one consistent way to run parameterised scalar queries and statements on a given connection, and one shared product-name lookup. Messages, the contacts that are matched or created, and the rows written must stay exactly as they are today.

In this file, the availability loop builds its "X is not available for <guest>." message by awaiting a private getProductName. That helper runs a scalar SELECT of Name from SdlProducts through SdhQuery.Scalar and passes the result through DBUtils.SQLObjectGetString. The contact helper calls DB.CreateCommand, adds each parameter with an explicit DbType, and then calls ExecuteScalar or ExecuteNonQuery. It does this twice: once to check that pContactID already has the row's first and last name, and once to insert a new contact under an ID from SdlSequence.GetNextValue. Other files in the project follow the same pattern, and at least one keeps its own copy of getProductName for room-moved logs and availability errors.

The cause is plain duplication. There is no single way to run a parameterised query on a connection the caller already has open, so each call site writes it out by hand. I plan to send both contact queries through SdhQuery.Scalar and SdhQuery.Execute, passing the open DB, a null transaction, and alternating name/value pairs. I also plan to replace the private product-name lookup with the shared SdhProduct.GetProductName. That call is not awaited, so I need to confirm that its signature returns a plain string, and that it returns the same text for a missing product that SQLObjectGetString returned. I prefer this to keeping a getProductName in each file, because the other files are removing their copies as well, and a single implementation keeps the messages identical everywhere.

The main risk is parameter typing. The current code states DbType.Int32, String and DateTime for each parameter. The helper probably infers the type from the value, which is fine for ints, strings and the value from Methods.GetCurrentDate(). The FirstName, LastName and Email values are passed as (object)x ?? DBNull.Value, so a null name reaches the helper as DBNull with no type. I need to check that the helper maps DBNull to a database null and does not throw or guess a type that breaks the insert. SdhTransaction.dbID(pVenueID) probably also returns DBNull for a zero ID, so the same check applies to VenueID. The match query keeps its ?? "" fallbacks on both names, so ISNULL(FirstName,'') still matches a stored null against an empty input name. I also have to keep the table-name concatenation and the DatabaseHandler.SQLBoolean(true) literal exactly as they are.

Passing null as the transaction matches what the contact helper does now, since it never enlisted a transaction. The other call sites, such as the SxReservationContacts insert, must pass their pDBTran so that they stay inside their transaction. Each remaining file still needs to be checked to confirm that its scalar and non-query calls keep the same connection and transaction as before.

A test should check that an unavailable product still produces "<product name> is not available for <guest>." with the guest name trimmed. It should check that a contact whose first and last name match returns the same pContactID and inserts nothing. It should also check that a mismatch, or a pContactID of zero, inserts one row with the next sequence ID, IsActive set, and null email or name columns stored as null rather than as empty strings.